On the Bellavik import form, clicking Button15 (add the Friend column and related setup) and Button16 (copy missing category names from PNM_Cmb1 into EVM_Cmb1CP) does nothing. The same is true of several buttons and menu items on other forms. These actions need to run again when clicked so users can do the setup and import work.

Button15_Click and Button16_Click in this partial class have bodies that still do real work. One alters EVM_PersonEvaluation and builds the count views. The other selects PNM_Cmb1 names whose cmb1nameT has no match in EVM_Cmb1CP. Neither method carries a Handles clause, so nothing connects the controls' Click events to them, and a click runs no code. The same gap shows up in sibling handlers across the project: Button17 and Button50 in this class, plus handlers in frmImportAllowExp, frmDiligent, FrmSetServeice and others. I'll restore them the same way.

I'm choosing Handles Button15.Click and Handles Button16.Click over AddHandler calls in the constructor or Load. Handles matches how the working handlers in these forms are already wired, for example mccMonth_Click. One thing still needs checking: the designer must declare Button15 and Button16 as WithEvents fields, or Handles won't compile. I also need to confirm nothing else already attaches these handlers, which would make a click fire twice. A manual check should show each click running once. A Button15 rerun should still only add what is missing.